The device-with-latest-backup lookups in the node storage code declare their device collection through a short `DBModel.DeviceBaseEntity` name, which does not reliably resolve to the node's device entity. The code should build and clearly refer to the node's `DBModel` device entity, without changing behaviour.

Two methods in the `Selnevel.BRIDEMEX.MC.Node.Storage` namespace return an empty `List<Model.DeviceWithLatestBackupStorage>` early. Otherwise they fill a local `IEnumerable<DBModel.DeviceBaseEntity> deviceEntities` inside a `NodeProvider` block. The partial name `DBModel` depends on the compiler searching outward from `Node.Storage`. Something nearer probably shadows it or makes it ambiguous. Meanwhile the wider cleanup removes unused usings and moves state checks to `DeviceBase.DeviceState`, so I want the entity type pinned down precisely.

One option is a using alias, as another file already does for `DeviceBaseEntity`. Only two declarations are affected, so writing `Node.DBModel.DeviceBaseEntity` inline is smaller and easier to read in place. The neighbouring `Model.` prefix on the return type relies on the same lookup, and it probably deserves a look too. The values assigned from the provider queries must still match the declared type. A test should check that both methods still compile, still return an empty list on the early exit, and still give the same device set with and without filters.